When a player taps to open a locked chest right away but lacks the gems to pay, the "Not enough gems" prompt should come up immediately, on top of the chest's own popup, with that popup still open underneath. The chest must stay locked. Without this, the player gets no clear answer about why the purchase did nothing.

When a chest is rushed without enough gems, the player should see the "Not enough gems" prompt at once. The chest popup, with its BuyButton, should stay beneath it, and no unlock should start. I suspect the client fails at one of these points. The prompt may be queued behind the chest popup, or it may replace that popup rather than stacking over it. The sibling test for card upgrades, where "Not enough gold" must leave the details popup's exitButton in place, points to the same popup-layering problem. The fix probably belongs in how the insufficient-currency popup gets pushed, not in the server. Any client-side change still needs a look.

The test should set hardCurrency to 0. It should also put a second chest mid-unlock, with openedAfterUnixTime in the future, so that paying gems is probably the only way to open the first chest. It then taps the first CmpChestSlot(Clone) and BuyButton. After that tap, the final screen should contain both the "Not enough gems" title and BuyButton, and chests[0].openedAfterUnixTime should still be 0.